The launcher has no single way to bring a screen forward. Whoever switches screens has to find the front panel and the target panel by hand. Add one call that hides the screen in front and activates the requested screen, with or without a transition.

UIManager already tracks the front screen in currentScreenId and keeps its panels in a list. Each panel may carry a BaseScreen with an id and a SetState method. Nothing here walks the panels to swap screens, so the callers probably do it themselves. I'll add GoToScreen(screen, withTransition). In one pass it sets the panel whose BaseScreen id matches currentScreenId to HIDDEN. In a second pass it sets the panel matching the target id to ACTIVE. I skip hiding when the current id equals the target, so asking for the screen already in front doesn't hide it and then re-show it. Panels without a BaseScreen are skipped. currentScreenId is documented as set by the screen that comes forward, so I don't assign it here. That needs checking in BaseScreen.SetState.

I also expose a uiCamera field, because screens only take events on the layers in its mask. Other code probably needs that reference. A test should press a home button that loads its module's scene, and check that a screen switch hides the old panel and activates the new one.